The tile-building loop in GameScene reads Map[r][c] again for every property it sets. That makes the mapping from map characters to tile properties noisy and easy to get wrong when new tile kinds are added. It should read cleanly, and every generated tile must behave exactly as it does now.

Right now, for each cell, the loop creates a TileObject under the tiles parent and then indexes Map[r][c] separately for Collidable, Damage and Name. The ternary chains repeat that expression, so '*' gives "Star" with 50 damage, '#' gives "Asteroid" with 10 damage, and anything else gives "Space" with 0 damage. Any character other than '.' is collidable. The repetition hides that mapping and invites typos when another character gets a branch.

I'll read the character once into a local and use it in all three assignments. I'm not moving to a lookup table or a switch here. That would change structure and could quietly change how unknown characters behave: today they stay collidable with 0 damage and the name "Space". Keeping the exact same conditions keeps behaviour identical. A test should build a small map holding '.', '*', '#' and some other character, then check each tile's Collidable, Damage and Name.